The attribute computations in this part of the driver run their compare-and-drop step against the wrong copy of the data. Today the step fires only when the device copy is being evaluated, so device values can be changed while the offline (stored) copy is never checked. The step should run only for the offline copy, and only when the driver is not re-reading everything. In every other case nothing should be compared or dropped, and the refresh flag should still be cleared. Without this, offline configurations can hold stale values and live device data can be disturbed.

Each attribute computation in this file begins with the same guard: `idx == global::Types.eOnOfflineIdx.idxDevice && me.m_DeviceInteraction.RefreshMode != 1`. Inside the guard the function compares values and may drop them. Outside it nothing is compared or dropped, and the refresh flag is cleared further down either way. The comment above the first guard describes this as a check on the device copy. That matches the code, but it is not the behaviour we want.

The compare-and-drop step is meant for the offline dataset. That copy can go stale while the user edits parameters without a live connection, so it is the one that needs reconciling. The device copy is what the instrument reports, and the driver should not discard values from it on its own initiative. So the bug is in the first half of the condition: it selects `idxDevice` where it should select `eOnOfflineIdx.offline`. The `RefreshMode != 1` half is correct as it stands. When the driver is already re-reading everything, the comparison has no point, and skipping it is what we want.

I am changing only the index each guard tests, in every function in the file, and leaving the bodies untouched. The guards are copies of one another, so pulling the condition into one shared predicate is tempting. That would touch every function's structure, though, and would have to match however the other attribute files are laid out. The goal here is to correct which dataset the check applies to, not to reshape the generated pattern, so I am keeping each function self-contained. I am also rewording the leading comment so it says "offline copy". Otherwise the comment would describe the opposite of what the code does.

The edge cases follow from the condition. With the offline index and `RefreshMode` set to anything other than 1, the block runs. With the offline index and `RefreshMode == 1`, it is skipped. With the device index, or any other index value the enum may have, it is now always skipped, which reverses today's behaviour. Because the flag clearing sits after the guarded block, it should keep happening on every path. I should confirm that each function really clears the flag outside the block and not inside it.

Nearby, a boolean attribute derived from `PARAM6_BLOCK_ERR` sets `true` in both branches. I am fixing its else branch to set `false`, so the value reflects whether the block error is zero. It belongs with this change because both fixes correct attribute evaluation results. Other attribute computation files probably use the same `idxDevice` guard. I still need to search them and decide whether they should move to the offline index as well, so the behaviour stays consistent across the driver.

A test should cover several cases for at least one representative attribute. First, evaluating the offline index with `RefreshMode` other than 1 triggers the comparison, and a mismatched value is dropped. Second, the same setup with `RefreshMode` equal to 1 leaves values alone. Third, evaluating the device index never drops anything, whatever the refresh mode. The test should also check that the refresh flag is cleared in all of these cases. For the boolean fix, the attribute should read true when the block error value is zero and false otherwise.